The first-recharge panel in this setup path shows no label sprites at all, and the right-hand label never appears. The first label set (m_LabelSprite_1_1, m_LabelSprite_2_1, m_labelSprite_1) should be visible. The right label should show only on the second and third day, so players see the correct stage cues.

This branch of FirstRecharge enables the first top sprite and the button. It turns every label sprite off, both the _1 and _2 variants, and turns m_RightLabel off as well. So the panel comes up with no labels, even though m_TopSprite_1 is active. It should probably be paired with the first label set. The right label is also never shown, whatever the current stage is.

My fix is to enable the three "first" labels and keep the "second" variants off, matching the top sprite choice. For m_RightLabel, I base visibility on curStage being FRS_SecondDay or FRS_ThirdDay instead of hardcoding a value. Hardcoding would be wrong on the first day. I need to check that curStage is assigned before this point and holds the current stage. I should also look at whether the branch that shows m_TopSprite_2 treats these labels the same way. A test should check which labels are visible for each stage.